The storage command queue matches command names as bare string literals. The business layer writes them in one place, and the timer task reads them back in a switch in another. A typo or a rename on one side fails quietly: the command falls through to the default branch and is never executed. Both sides should share one authoritative set of command names. Every existing name and all current behaviour must stay the same.

Right now the timer task picks an executor by switching on command.Command against literals such as "Insert", "Cancel", "StoreEnd", "BatchRemoveCommand" and "UpdateInOutStoreBillPrice". The business layer sets those same strings when it queues a StorageBillCommand. The bulk-delete path also builds one with "ReCreateStoreDetail" so it can rebuild balances directly. Nothing ties these copies together, so a mismatch only shows up when a queued command never runs.

I'll put named constants on StorageBillCommand itself, since that is the type every caller already touches, and use them in the switch and at every producer. A separate enum would be the alternative, but Command is stored as a string in existing rows. An enum would need parsing and would risk breaking commands that are already queued. The constant values must equal today's literals exactly, including the odd "BatchRemoveCommand" that carries a suffix, so that pending records still dispatch. The constants need to be const, not static readonly, because C# switch cases require compile-time constants. A test should check each constant's value against the old string and confirm that each one routes to its matching executor.